The settings window has two bugs. Toggling autostart quickly can let a slow, stale response overwrite the user's newer choice. The relay "cap denied" message always shows a hard-coded limit of 2 instead of the real slot limit. Both should reflect actual state.

The autostart setter stores the requested value, then awaits Actions.SetAutostartEnabledAsync(requested). If the effective result differs from _isAutostartEnabled, it writes the result back and raises a change notification. When the user toggles twice in quick succession, the first call's result can arrive after the second toggle. The field then holds the newer value, and the first call's result stomps on it, so the toggle snaps back to the wrong state. I only apply the correction when the field still equals the value this call requested. A newer request that has since changed the field then wins. I prefer this to a version counter or cancellation because it is a minimal guard. If the field has been toggled back and forth to the same value, a stale result could still apply, which I accept. A test should start two overlapping requests with controlled completion order and assert that the final state and notifications match the latest request.

For CapDenied, the format arguments are literal 2s while the neighbouring branch uses _relaySlotLimit. I pass _relaySlotLimit for both placeholders, so a test should set a non-default limit and check the rendered string.